Each printer-polling routine ends by calling SaveDeviceInfo, but the name misdescribes the work: that call persists the full inventory report for the poll, not just device details. Rename it so the name says what it does, and keep every caller's behaviour unchanged.

In this poller, after WriteXMLData succeeds, SaveDeviceInfo receives _deviceName, _deviceSerial, the date, model, version, serial, location, equipment id, status, the hex and ASCII results, the IP, the name, and the fixed resource values p3 and p4. That is a whole report row, and the name undersells it. I want a pure rename to SaveInventoryReport. I keep the same fifteen arguments in the same order. I also keep the call inside the same Try after WriteXMLData, so an exception in WriteXMLData still skips the save and goes through the same _errorLog entries.

Every sibling poller in the partial GetData class calls this method, so each call site needs the new name, and so does the method's own declaration. A leftover caller would be a compile error, not a silent bug, so the build is the main check. Some comments elsewhere still mention SaveDeviceInfo and probably want updating too. A test only needs to confirm that a poll still produces the same saved report as before.